Gradian conversions come out wrong. Angular values shown or entered in gradians are off by a factor of roughly 1.23 in the wrong direction, because a gradian is smaller than a degree yet it is treated as larger. Gradian values should convert correctly to and from degrees, matching how the radian unit already behaves.

The angular units in this table appear to carry a factor expressing how many degrees one unit equals. Degree has 1.0 and radian has 57.29577951308232, which is 180/π, so one radian equals that many degrees. Gradian has 400 / 360.0, about 1.111, which says one gradian is larger than a degree. That is inverted: 400 gradians make a full turn against 360 degrees, so one gradian is 360/400 = 0.9 degrees. The fix is to flip the ratio to 360 / 400.0 so it follows the same degrees-per-unit convention as radian. I am not adding a conversion helper or changing how the factor is used, since the other entries already show the intended meaning.

The ValueFormat(6, 6) and the id 6 stay the same. Whether any stored gradian values were saved through the wrong factor probably still needs a look. A test should check that 100 grad converts to 90 deg, that 90 deg converts back to 100 grad, and that radian still gives 180/π degrees.